The spend-to-get gift flow, where a member trades qualifying receipts for a gift, has no test. Nothing checks which of a member's receipts count, how their amounts match a gift's spending levels, how the member's daily and other redemption counters are reported, or which errors come back when a limit is passed, a receipt is reused or the rule does not exist. A change here could break redemptions at the counter and nobody would notice until then. I want a test that fixes this behaviour against a small, known data set, covering both the normal path and the failures.

The test class already exercises the older sales-gift logic, for example SelectSalesGift and SaveSalesGift with their error codes "1003" and "14001". The receipt-driven gift rules in SalesOfGift_30_Logic have no coverage. Those are GetSalesDataBySalesOfGiftId, CheckVipGetSalesOfGift and GetVip_SalesOfGift_CountData, and they are the calls the counter uses when a member hands in receipts. I am adding one scenario test in the same style as the existing ones. It builds its own rows through Db.Clear and Db.Exec and asserts on results and EX codes. I am not changing production code.

The data has to be small enough to reason about by hand. I set up one gift type, 'TY', and one rule, 'SO1', which is active from yesterday until two days ahead for both its effect window and its sales window. SO1 is tied to store 'S01' and has two levels, 100 and 300. Member V01 gets three receipts today: D1 for 150, D2 for 200 and D3 for 90. Each receipt goes into both xf_transsalestotal and xf_bonusledger, because I expect eligibility probably depends on both. I still need to check what Member() seeds, and whether xf_bonusledger is cleared between tests, since it is not in the Db.Clear list. I link D3 to an earlier gift through xf_salesofgiftledger_salesdata, so the first thing pinned is that GetSalesDataBySalesOfGiftId returns only D1 and D2. I sort the document numbers before comparing so the test does not depend on row order.

Next I pass those two receipts to CheckVipGetSalesOfGift. Together they total 350. That is enough for the 300 level but not for two of it, so I expect a return of 1, a sum of 350, and exactly one matched level with amount 300. This shows that the higher level wins over the 100 level and that the total is not split into several smaller levels.

For the counters, I add one redemption row in xf_salesofgiftledger with eb_count 1. I then expect GetVip_SalesOfGift_CountData to report 1 for both Vip_Day_Over_Count and Vip_Day_HasBeen_Count. The type's limits (3/5/10/20) are set apart from the rule's (2/5/10/20) on purpose. That keeps the test able to show which limit the logic reads, although I should confirm that the assertion matches how the daily limit is picked.

The failure cases come last. Asking for 2 more today, after one already recorded, goes over the rule's daily limit of 2 and should throw "14022". I build a fresh list for this call because the list and level arguments are passed by ref and the first call may have changed them. Sending D3 again, the receipt already linked to a gift, should throw "14006". Asking for the counters of an unknown rule, "SO9", should throw "1003", the same not-found code the existing test uses.

The test must fix the exact receipt set, the matched level, the sum and the count, the two counter values, and the three error codes. Dates are built from DateTime.Today and DateTime.Now, with receipts timed five minutes in the past, so the rule windows stay valid no matter what day the test runs.